The building book add-in never keeps its element body data up to date when walls, floors, roofs and similar elements change geometry. Once the manager is set up, registering that data should work, the updater should run, and the updater should be unregistered at shutdown.

Right now BrxUpdaterManager has no constructor that sets up its state. reset() only empties mUpdaterElementDataArray, so the array holds no slot per EDataType. When the app's startup calls registerUpdaterElementData with kElementBodyData, that index probably has nothing behind it. mId, mUpdateStatus and mbOn also never get set, so the manager is probably not on. I'll add a parameterless constructor. It gives the manager a fixed Guid, marks it kUpdated, turns it on, and calls reset(). reset() itself will refill the array with one BrxDocumentMap per data type, from 0 up to but not including kSize, so the index matches the enum value.

Putting the refill in reset() rather than only in the constructor means any later reset leaves the layout intact. After a reset the registrations are gone, so callers have to register again, and the doc comment will say so. The app creates the updater, registers it with triggers, and unregisters it on shutdown. A test should pin that the array size equals kSize after construction and after reset, and that registering kElementBodyData succeeds.